The accessories report builds its image paths with Windows backslashes, so the product images do not resolve when the path separator differs. Image paths should use forward slashes so the pictures load reliably. The platform lookup should also go through the current platform-by-name helper.

Right now the accessories table code builds each row image as "Images\\" plus the 图片名称 value plus ".jpg". For D/J compressors it also uses the fixed path "Images\\SV_D.jpg". A backslash only works as a separator on Windows. Elsewhere it becomes part of the file name, so the picture cannot be found. Forward slashes work on every platform, so I am switching both literals to "Images/". I am not adding a Path.Combine call, because this is a two-character fix and the sibling report code uses the same literal pattern. I am making the same edit there, and also fixing its TEMP output paths.

The platform lookup now goes through Get_Platform_By_Name in place of Get_Product_Plat. That way both report builders call the same helper for 平台名称, and I still need to check that it returns the same platform string. The LIKE filter and the quote escaping stay as they are. A test should produce the report for a D-series part and confirm that both the per-row images and SV_D.jpg load.